When a stored config block has a password status other than "0" or "255", the grid skips it. Every row after it then points at the wrong block. Each block should still get its own row, with its button disabled, so row positions match buffer positions again.

The loop that builds PersonsInfo from the config buffers adds a row only when Proj_PASSWORD_STATUS is "0" (unlock icon) or "255" (lock icon, password-protected tooltip). Both of those rows have btnEnabled true. Any other status falls through and adds nothing. The grid index is probably used to look up the buffer entry, so once a block is skipped, every later row is off by one and acts on the wrong block. The cure is to always add a row for that status. I'll add a final else that adds a RecordInfo with the same block name, company, project name, version, date and MCU part number as the others. Its button is disabled, and it has no picture or tooltip, because neither icon fits. Dropping or filtering the buffer entry instead would hide the mismatch without fixing it. It would also break any code that indexes the buffer by row position, and that code still needs a look.

The comment above the branch should say the new behaviour. For the test, I'll build two buffers with config_Buffer_STM32: one with status "7" and block "0", and one with status "0" and block "1". The test should assert that there are two rows, that the first row is disabled, and that the second row has BlockName "1" and is enabled.